In the "goods_list" handling of the Exchange class, the local variables use unclear double-underscore names (__cnt, __i, __j, __tmp) that don't match the rest of the code's style and make the parsing and sort loops harder to read. Rename them to plain, descriptive names so the block is easier to maintain, with behavior left exactly as it is.

Right now the "goods_list" case reads the count of jd["datas"]["goods_list"] into __cnt and allocates goodsList with that size. It fills each entry in a loop over i, then runs a bubble-style pass with __i and __j. That pass swaps neighbouring entries when their "issale" values differ and the earlier one is "0", so unsold items drift toward the end. The underscore-prefixed names are odd next to the plain i and list used in the fill loop. I'll rename them to count, i, j and tmp. This is a readability change only, so I'm keeping the algorithm as it is and not replacing it with a library sort, which could change the ordering of equal elements.

The one thing to check is scope. The outer sort loop will reuse the name i, and the fill loop already declares i. Both are for-loop variables in sibling loops, not nested, so C# allows it. The name count also must not clash with any other local in the enclosing switch. That is probably fine, but it needs a look across the other cases. A test should confirm that goodsList keeps the same length and the same issale-based ordering for mixed "0" and non-"0" inputs, including an empty list.